The view tests cover form fields bound to structured content, but most of the custom controls have no test at all. These are the template pool, the expanders, the watermarked date picker, the activity button, the strategy-based panel, the expanding content, the data-context waiter and the image control. Any one of them can stop reacting to its own properties and nothing will notice. I want an automated test that sets each control's key properties on the UI thread and confirms that its visual state, content, command or layout follows. Each test should also leave the window empty afterwards.

The current test class has an async UI test that builds structured content, edits fields, waits on `Until`, and at the end clears `Window.Current.Content`. Nothing in it exercises the controls under Views.Controls, Views.Panels or the legacy Xaml controls. Those controls mostly react to dependency properties by switching visual states or swapping content. A regression there would probably show up only at runtime, so I want one test that drives each of them through a property change and checks the visible result.

I could write a separate fact per control, but each needs the same setup. That means `TestApp.Setup`, running on the UI thread, putting the element into the window so template parts resolve, and clearing the window afterwards. A single `Controls_follow_their_properties` fact with a small `Loaded<T>` helper keeps this compact. `Loaded` adds any supplied parts as child views, assigns the element to `Window.Current.Content`, and returns it typed so assertions can chain. The synchronous checks go inside one `OnUIThread` lambda that returns a dummy value. The asynchronous ones, `IfDataContext` and `ImageEx`, sit outside it so `Until` can poll.

Some checks need explanation. For the pool, two `DataTemplatePool` instances share a `PoolName` and template. After the first is unloaded, the second should hand back the very same content instance, so I assert `Same`. For `Expander` and `ShowMore` I start at "Closed", set the matching `IsOpenedProperty`, and expect "Opened". The date picker shows "PlaceholderVisible" with only a placeholder date and switches to "PlaceholderInvisible" once `Date` is set. `ViewActivityButton` gets a dictionary DataContext with `Show_X` and `IsVisible_X`. Setting `Activity = "X"` should bind the command and the "Visible" state. For `StrategyBasedPanel` I need an `IPanelStrategy` that records what it is attached to and returns a disposable that clears it. Swapping strategies should then leave the first detached and the second attached. Its Measure and Arrange just return the given size, which is enough because the panel is never laid out here. `ExpanderContent` should measure to zero while collapsed and to its child's 10 by 20 once `IsExpanded` is true.

The asynchronous cases need their own setup. `IfDataContext` waits on an `IWaitable`, so I add a tiny `Waitable` that exposes a `Subject<Unit>` as `WaitUntilReady`. Before the subject fires, the `PART_Content` presenter should show the waiting template's Border and not the real content. After `OnNext`, the content should become the shown Border. `ImageEx` gets a one-byte stream and both image parts. The bytes are not a valid image, so I am only asserting that the control eventually reaches "ImageVisible". I am not sure how it treats an undecodable source, and that still needs a look.

Edge cases worth keeping are the order of unloading and reloading for the pool, and the `null` entry in the strategy check, which proves detachment and not just attachment. The waiting check must also assert that the shown content is absent, not merely that some Border is present.

The new usings cover collections, `SizeF` from System.Drawing, `MemoryStream`, `Unit` and `Disposable`, and the Panels and legacy controls namespaces. The Measure signature uses `Android.Views.View`, so this test is probably Android-only, which matches `AddView`, `GetChildAt` and `MeasuredWidth`. No production code has to change. If any assertion fails, that is a real control bug to chase separately.